Some of the Mirror Mirror preference panels cannot be opened at all. The Escape menu offers Floating, Background, Mask Style and Camera, plus the highlight and fill-light rows, but nothing opens the Accessories, Eye Color or Pupil Style panels. Users therefore cannot change those settings from the menu. Every preference panel should be reachable from the main menu, and the main window should still fit all its buttons without clipping. Frosty and Gordo have the same gap, so all three programs should end up offering every panel the same way.

The main window's toolbars are built with GUILayout.Toolbar(-1, ...). Passing -1 means no button is ever shown as selected, and a button's index comes back only on the frame it is clicked. Each button therefore acts as a one-shot switch of preferenceContext. The first row holds four buttons: Floating, Background, Mask Style and Camera. The highlight and fill-light rows follow. No button sets the accessories, eye-colour or pupil-style contexts, so those sub-windows are unreachable even though their contexts exist. I still need to confirm that CONTEXT_ACCESSORIES, CONTEXT_EYE_COLOR and CONTEXT_PUPIL_STYLE are defined in this class and handled by the sub-window drawing.

Putting all three new buttons into the first row would squeeze seven labels into the fixed 610-pixel width. Instead I add Accessories as a fifth button in the first row, at index 4 so the existing indexes stay put. Eye Color and Pupil Style go in a new two-button row after the fill-light row. Only one button can be clicked per event, so the rows never compete within a pass. The extra row needs vertical space, so mainWindowHeight goes from 380 to 420. The centring comment in Awake then has to match the new arithmetic: (1080-420)/2 = 330. The window is still centred only once and is not moved on later resizes.

Mirror Mirror already offers Background and Mask Style, so unlike Frosty and Gordo it only needs the three missing buttons. The other two windows get the same height bump and their own missing buttons. A test should pin down that each named button opens a working panel: press Escape, click the button, pick a choice, click OK, then check the static setting. For Mirror Mirror, "Iron crown" should set accessories to 2, "Red" should set eyeColor to 1, and "White" should set pupilStyle to 2.